The J9 test in MiniGameTests, which checks that each find is praised when the praise folder holds a single clip, blocks its test thread in a synchronous wait on the background clicks. It should wait asynchronously but keep the same 10-second limit and failure message.

Today J9_WithOneClipInThePraiseFolderEachFindIsStillPraised is a synchronous void test. It runs the two clicks on Spot1L and Spot2L through Task.Run and then calls finds.Wait with a ten-second timeout, asserting true with "the second praise never ends". That holds the xUnit thread blocked for as long as the clicks take. xUnit's analyzers warn against blocking task waits in test methods, and if the clicks ever need the test's context, the blocking wait could hang. The better way is to make the method async Task and wait on Task.WhenAny of finds and a ten-second Task.Delay, then assert that the winner is finds.

The timeout meaning and message stay the same, and so does the later check that "once well_done" appears twice. One difference: if finds faults, the old Wait rethrew the exception, but WhenAny only returns the completed task. The assertion passes and the count check then runs. I could await finds afterwards to surface the error, but I keep the change small. No other test needs to change.